Two test files each start their own fake SOAP service inline. The Previsora manifest test picks a random port between 20000 and 30000, so it can collide with a port already in use. It also answers on a plain thread that blocks waiting for a request; if no request arrives before the listener is stopped, that thread can fail in a way nobody catches. The RNDC test carries a near-copy of the same setup. I want both tests to get a canned-response service from one shared place that picks a free port and closes down quietly.

Right now this test builds an HttpListener by hand, picks a port with new Random().Next(20000, 30000), starts it, and spawns a Thread that calls GetContext and writes the fixed Manifiesto_InsercionResponse envelope. It then points "MeldeDor_ServicioWebPrevisora_Service" at it through Servidores.FijarUrl. A random port in a fixed range can already be taken, which makes the test flaky. The blocking GetContext on a bare thread is the other problem. If enviarManifiesto never reaches the service, servicio.Stop() leaves that thread to throw with nothing to catch it, and that can probably take down the test run.

The RNDC test in the other file already uses BeginGetContext with a swallowing try/catch, which is the better shape. I am moving that into a static helper on Servidores. It takes the URL key and the SOAP body, gets its port from the existing PuertoLibre, registers the URL with FijarUrl, and returns the listener so the caller still calls Stop(). I prefer this to copying the callback into this test, because both tests then share one implementation and neither keeps its own port logic.

After the switch, this file no longer needs System.Text or System.Threading, and the other test file drops System.Text. The envelope text, including 1999000001 as the PITT of another year, stays exactly the same, so the assertions after enviarManifiesto keep checking the same behaviour. The helper answers only the first request, which is enough for these tests.